The main-screen workflow still uses the old names for several shared values that were renamed elsewhere. These are the building types for lootbox and feature buildings (formerly "Penalty" and "Stadium"), the build-menu event that opens the build menu, and the screen type reported when a building on the club grounds is selected. The overlay tap event in the application workflow has the same problem. Update these places so the project builds again. Tapping buildings, opening the build menu and refreshing the building state views must work exactly as they do today.

Right now the building tap handler switches on `GebaeudeTyp`. A `Penalty` building returns false, so the tap counts as not handled. A `Stadium` building goes on to check whether `wrapper.Entity.Id` equals `StadionGebaeudeId`. `UpdateFeatureStateView` loads its states with `GetGeneralGebaeudeStates(GebaeudeTyp.Stadium)`, but the method and the controller call it feeds talk about "feature" buildings. The naming already disagrees there. The build-menu handler reacts to `BuildMenuEvents.Interacted` by calling `controller.ShowBuildMenu()`. After the instant-completion costs are passed on, the code notifies `ScreenTyp.Gebaeude`.

The shared enums now use names that say what each value means. The building types are `Lootbox` and `Feature`. The build-menu event is `ShowBuildMenu`, which matches the controller call it triggers. The screen type for a building selected on the main screen is `Main_GebaeudeSelektiert`. In the application workflow, the overlay tap becomes `OverlayEvents.Interacted`, and the `BoosterAnzeigeQueue` using there is no longer needed. Every reference to an old name has to move, or the code will not compile.

I could add the old names back as obsolete aliases on the enums, but I am not doing that. An alias carries the same value as its new name. A switch that lists both as case labels fails with duplicate-case errors, and two names for one building type is the confusion this rename is meant to remove. So I rename at each call site. The logic stays as it is: the lootbox branch still returns false, and the feature branch still checks `StadionGebaeudeId` to tell the stadium apart from other feature buildings.

In the state-update helpers I also change the explicitly typed `IEnumerable<GebaeudeStateModel>` locals to `var`. The repositories are the real source of those types. With `var`, the helpers stay correct if a repository return type becomes more specific, as long as the matching controller method accepts it. Whether each controller update method still takes the repository's return type needs a look. The screen-type change matters beyond compiling: anything listening for the selection screen, such as tutorial steps or tracking, probably now listens for `Main_GebaeudeSelektiert`. I should search the project for the old event name before assuming nothing else relied on it.

A test should pin down the following behaviour. A tap on a lootbox building returns false. A tap on the feature building with the stadium id takes the stadium path. An item building still opens its workflow. The `ShowBuildMenu` event calls `ShowBuildMenu` on the controller and returns true. `UpdateFeatureStateView` asks the repository for `GebaeudeTyp.Feature` states. The instant-completion path notifies `Main_GebaeudeSelektiert`. A tap on the tutorial overlay still reaches `OnInteractionWithTutorial`.